Code that reads per-frame computed results keeps casting them down to DeformedTrackedData before it can get calibration probes, the grid area or primitives. The casts are noisy and fail at runtime if another kind of computed data turns up. These members should be usable directly on the computed-data type.

Extensometer calibration currently casts ReferenceComputedData to DeformedTrackedData and then calls GetCalibrationProbes().Single(). The comment there admits two ways it can throw: a reference without exactly one calibration probe, and a reference that is not DeformedTrackedData. The second is just a side effect of the static type being too narrow. The FLC aggregation does the same cast to get GetGridArea(), and the export code does it to get AllPrimitives. Sprinkling more casts, or adding "is" checks at each call site, would keep the coupling to one concrete type. I would rather have the computed-data abstraction expose these members, probably on the base type or an interface, so callers use them without casting.

Once the members exist on the abstraction, I drop the cast here and trim the comment so it only mentions the Single() condition. The FLC and export callers get the same edit, and I still need to look at any other callers of those members. The null check on ComputedData entries before use in those callers stays. A test should confirm that calibration still throws when the reference has zero probes or more than one, and that it works with a single probe.